The plug-in instance interface exposes only a few UI services: help topics, a log message, a generic message box and the button-choice question. Plug-ins and the separated core cannot set the status bar, show error, warning or info boxes, use the toolbar image list or owner window, refresh the client UI, ask about a restart, read the current UI event arguments, or request the About box. These services should be available through the interface so that UI work no longer depends on the main form directly.

Right now this interface gives plug-ins InitialiseHelpTopics, WriteLogMessage, the generic MessageBox and the button-choice question, and nothing more for UI work. The main form is being reworked to talk to a separate ScanToPDFCore object, and that object implements IInternalScanToPDFInstance, with calls such as SaveSettings and GetVarFromAssignmentExpression going through scanToPDFCore. That means the UI services the form used to offer itself have to be reachable through the interface. The pieces still missing are SetStatusBarMessage, MessageBoxError, MessageBoxWarning, MessageBoxWarningDialog returning a DialogResult, MessageBoxInfo, the ToolBarImages and IWin32Window properties, RefreshClientUI, OnRestartWarningOKDecision and UIEventArgs. I also need an AboutBox command right after SetEcoMode = 127. It goes last so that the existing numbers keep their values.

I could add one broad MessageBox variant, but specific methods match what callers already use and are easier to route. I type the Windows Forms members by their full names so the file has no Forms using. Adding Vallator.ToolKit.PDF is probably needed for types the new members use. Every implementer, ScanToPDFCore and any test doubles, has to add these members. A test should check that AboutBox is 128 and that the values before it do not change.